The table setup code for the event question view has leftover clutter. It builds a TableRoot and throws it away, and it copies the loop variable into a redundant local before tagging switch cells. This should be cleaned up without changing behaviour, so the code reads clearly and does no pointless allocation.

InitializeTableView begins by constructing a new TableRoot that is never assigned or used, and then calls tableView.BatchBegin. That line does nothing useful. It probably came from an earlier approach, and it misleads readers into thinking a root is being set up. In the checkbox branch, the code copies questionAnswer into a local named answer before the inner foreach over Choices. That local is then used only as the Tag of each TVSwitchCell. The copy looks like the old closure-capture workaround for foreach variables. Nothing here captures the variable in a lambda, though: Tag is assigned immediately, and since C# 5 each foreach iteration gets its own variable anyway.

So I'm dropping the orphan constructor and setting Tag = questionAnswer directly. I'm not restructuring the loop. Behaviour should be identical. A check should confirm that each switch cell's Tag still refers to the QuestionAnswer it belongs to, and that IsOn and the IsEditing binding are unaffected.